Several files still import namespaces they no longer use, such as old Lib.Tools behavior and job-schedule namespaces and Dornebex.Utilities. The dead imports hide which dependencies are real and get in the way of moving behaviors into the Portable tree. Wanted: only the imports each file actually needs.

This file's using block still pulls in Dornebex.Noah.Lib.Tools.Behavior, Dornebex.Noah.Lib.Tools.JobSchedules, Dornebex.Utilities and Dornebex.Utilities.Extensions. It already imports Dornebex.Noah.Portable.Tools.Behavior, so behavior types probably resolve from the Portable namespace. The other four look like leftovers. I am removing only those four lines and leaving every other import alone, including the Clipboard and MessageBox aliases. I am not folding in other tidying.

The risk is extension methods. A dropped Utilities.Extensions import shows up either as a compile error where an extension call can no longer be found or as a call silently binding to a different extension method, and an ambiguity between Lib and Portable behavior types could also change how names resolve. So I need to check that the project builds cleanly and that nothing now binds to a different type. The sibling files get the same cleanup, plus the base.IsLoading simplification and the static using for DataGridDragCellBehavior. No behavior changes, so a successful build is the test.